In the table designer, when a group definition is applied that gives a group a header or footer, the table's overall height does not grow to fit the new rows. Removing a header or footer correctly shrinks the table, but adding one leaves the height unchanged, so the table ends up shorter than its content. Adding a group header or footer should increase the table height by the height of the new rows.

The block that adjusts tableHeight runs when a group's header (or footer) switches between having rows and having none. It always computes groupHeight from the current group's rows in ReportItem.TableGroups[groupNumber]. That works for removal, where the current collection holds the rows being dropped and tableHeight -= groupHeight subtracts their height. For addition, though, the current collection is by definition empty, so GetRowCollectionHeight returns zero. The existing comment admits this. The fix is to pick the source by direction. When groupDefinition's collection is empty, meaning rows are being removed, I keep using the current rows. Otherwise I measure the rows from groupDefinition. I use groupDefinition.Header.TableRows.Count == 0 as the switch, which matches the test the block already uses to choose between subtracting and adding, so the two cannot drift apart.

The footer block has the same flaw and gets the same change. I'll rewrite the comment to state both cases. The add branch probably uses groupHeight in the same way, but I still need to confirm that. Tests should apply a definition that adds a header, and one that adds a footer, to a group with none, and assert that the table height grows by those rows' heights. They should also confirm that removal still subtracts the old rows' height.